The debug-logging code hardcodes where its output goes. The log folder name under the trace output directory, the dump folder on the common desktop, and the registry key that holds the debug log mode are all string literals. Another copy of the same logic elsewhere repeats those literals. Renaming the product's debug folder or registry location therefore means editing every copy and hoping none is missed. I want each of these values to come from one shared configuration, so the copies cannot drift apart.

Right now this tracer builds its log directory by combining TraceLibConfing.OutputDirectory with the literal "MediaScanUtility". It writes memory dumps into a "MediaScanUtility" folder under CommonDesktopDirectory. It reads LogMode from the literal key path "HKEY_LOCAL_MACHINE\SOFTWARE\Sony Corporation\MediaScanUtility\Debug". The sibling tracer does the same things with the same strings, except that it writes the key as a verbatim literal and passes 0 as the default where this file passes LogModeOff. The output root already comes from TraceLibConfing, so the clean fix is to move the folder name and the registry key there too, as DebugLogDirectory and DebugLibRegistryKey. Both tracers then read from one place. A local constant in each file would only move the duplication around.

This is meant to change nothing in behaviour. The config values have to carry exactly the current folder name and key path, or existing log folders and registry settings will silently stop being found. As the comments note, a missing key or a non-DWORD value still ends in the catch as off, and that stays true. In the sibling file I'll also switch the default from 0 to LogModeOff, and compare against LogModeOff in WriteLineIf. That only works if LogModeOff is 0, which is probably the case but needs a look before I rely on it.

A test should check that the log file path, the dump path and the registry key resolve to the same strings as before. It should also check that a missing registry key still leaves LogMode off.